The app's shell currently sets flyout icons for Items, Settings and About from the app's icon mapper. We want these three entries to show plain text titles, with no icons. The shell should then no longer depend on the icon helpers namespace. Login, routes and the Logout item must keep working exactly as they do today.

Right now the shell's InitializeComponent builds the flyout by hand. It adds a hidden Login ShellContent, then Items, Settings and About, each with an Icon taken from IconMapper.Items, IconMapper.Setting or IconMapper.Info, and last a Logout MenuItem bound to Logout. The icon values are the only reason the file imports MintInventory.Helpers. I want the flyout entries to carry only Title, Route and ContentTemplate. So I drop the three Icon assignments and the using. I keep the routes and templates as they are, because the test harness navigates by "//LoginPage" and the tests expect ItemsPage after login. MainPageMaster is also being cut down to just a title, so the shell flyout becomes the app's only menu and the Logout MenuItem must stay.

I am not touching IconMapper itself. Graphics still uses IconMapper.ItemList and AddFile for sales and csv, so the mapper and the font it probably needs remain in use. The tests should pin down the start-up flow: AppShell is MainPage and the first page is LoginPage. A good login should land on ItemsPage. None of that should depend on icons resolving.